When a handler class has more than one public Handle method (for example, one for Inactivar and one for Reactivar), the command catalog registers only the first one. The other requests can't be invoked as commands. Every Handle overload should become its own command, named after its request.

Right now the CatalogoComandos constructor takes each handler type, picks the first public instance method named "Handle", and derives the command name from that method's non-CancellationToken parameter. It strips "Command" or "Query" from the request name, or falls back to the handler name minus "Handler" when there is no request. Any further Handle overload is silently ignored, so a handler serving both Inactivar and Reactivar exposes just one of them.

I'll iterate over every public instance Handle method and register one ComandoRegistrado per method, keeping the naming logic unchanged. This is simpler than splitting handlers into separate classes just to suit the catalog. One edge case: two parameterless Handle methods on the same handler would both map to the handler-derived name, and the later one overwrites the earlier one in Comandos. I'll leave a comment explaining that one handler can yield several commands. A test should check that a two-Handle handler registers both names with the right MethodInfo, and that single-Handle handlers behave as before.